An exact-match contact lookup by trailing digits does not find a company phonebook entry whose business number matches the caller. When the mobile number is checked first and its digits end differently, the lookup seems to stop there. Every number of the contact should be tried, so callers from a business line are identified.

With PHONEBOOK_MIN_MATCH in use, the lookup behind RequestExactMatch compares the last digits of the incoming number with a contact's numbers. A phonebook entry can carry several numbers: here PhoneNumber is the mobile and AddressNumberOrData3 holds the business number. The mobile seems to be tried first, and a mismatch there apparently ends the check for that contact, so the business number is never compared. I still need to find that loop in the matching code and make it go on through each number before it drops the contact. That fits better than special-casing the business field, because any other number field should be treated the same way.

The test needs a caller number that only matches on its suffix: "00" plus the business number with its first character dropped, so a full match is impossible. The minimum match length is set to 6. The entry is made under the tenant with SearchCompany on, the test polls with Fixtures.Until until a contact comes back, and it checks the LastName. The entry is deleted in a finally block so the phonebook stays clean.